The fulfillable consolidation workflow has no end-to-end test of its lifecycle rules. Creating a consolidation without notes also appears to fail, because blank notes are stored as null rather than an empty value. I want blank notes to save as an empty string. I also want tests that pin down the current behaviour:

- the create-time error codes
- merging by order and consolidation numbers
- which statuses can be held and released
- draft-only delete
- complete, and the refusal to cancel afterwards
- how pick-ticket completion and line edits, published through the mediator, move a consolidation between Draft and Available

Without these tests, regressions go unnoticed.

When `FulfillableConsolidationCreateService` builds a new consolidation, it starts the entity in `PickTicketConsolidationStatus.Draft`. It turns whitespace-only or missing notes into null. I suspect `Notes` is not nullable on the entity or in the schema. A hand-seeded consolidation in the tests has to set `Notes = ""` to save, which supports that, though I should confirm the mapping. If so, any create that omits notes fails at save time, and a test that calls `CreateAsync` with no notes cannot get past the first valid create. The fix is to store `string.Empty` for blank notes. That keeps "no notes" meaning the same thing while satisfying the column. I prefer this to making the column nullable, which would need a schema change and null handling wherever notes are read.

With create working, I want one test that walks the service rules in order. First come the create failures: an empty id list gives `FulfillableConsolidation.PickTicketIdsRequired`, and an unknown id gives `PickTicketNotFound`. Then a valid create by name for PT-1, which the seed helper has already picked. Attaching PT-1 again must give `PickTicketAlreadyAttached`. A second create for an unpicked PT-2 is the interesting edge. It has no picked quantity, so it should get no lines and raise no recalculation, and it should stay Draft. PT-1's consolidation should come back as Available because its lines trigger the recalculation. I clear the change tracker before reading statuses so I see what was persisted, not stale tracked entities.

Merge goes through the by-names request, using the order number SO-1 and the formatted consolidation numbers SO-1-PTC-2 into SO-1-PTC-1. That also checks the numbering format. Afterwards the destination should own two pick tickets and the source draft should be gone. Merging a consolidation into itself must return `SameConsolidationCannotMerge`.

Hold and release need careful assertions. `HoldAsync` returns the ids it actually changed. Holding an Available consolidation should return that id, holding it a second time should return an empty list, and `ReleaseAsync` should bring it back. Delete is only for drafts, so deleting the non-draft destination should give `General.Conflict`. After `CompleteAsync` succeeds, cancel must fail with `ConsolidationTerminal`, and completing a random id must give `NotFound`.

The second test covers the mediator path rather than calling services directly. I attach a consolidation to the picked ticket by hand and publish `PickTicketCompletedEvent` through `IPublisher`. I expect the projection handler to create a line with quantity 3 and one order fulfillment. The state-changed event it raises should reach the status recalculation handler and move the consolidation from Draft to Available. I read the result through a second context (`TestDb.Second`) so I don't see the tracked graph. Then I update the line to quantity 0 through `IFulfillableConsolidationLineService`. That should publish again and drop the status back to Draft. A negative quantity must be rejected with `General.Validation`.

The last edge is publishing the event for an unknown ticket. The handler should log and swallow it, so the test only has to finish without throwing. The new tests need usings for the pick ticket events namespace and the consolidation core models that hold the create and merge request types.